On the phone UI, the detail card for an approval item or proposal shows the Amount row as a bare number, such as "84.50", with no currency. The list row for the same item already shows "EUR 24000.00". The card should show the currency code with the amount, so users cannot misread which currency it is in.

The test for the expense claim approval and the test for the Bright Marine proposal both tap into a card and currently assert "row: Amount | 84.50" and "row: Amount | 24000.00". That is the plain number with no currency. The proposal's list row, in the same test, already reads "EUR 24000.00". So the currency is available when the list row is rendered, but the detail card's Amount row leaves it out. The fix probably belongs where the card builds its Amount row, so that it formats the amount the same way the list row does. Reusing the list row's formatting is better than adding a second one, because the list and the card should never disagree.

This file contains only tests. The card rendering itself still needs a look, and so do any other tests that assert a bare Amount row. Both assertions should change to expect "EUR 84.50" and "EUR 24000.00". The expense-claim test also keeps checking that the card still offers "tap: Approve". Together these pin down the currency prefix, and show that the expense card still offers Approve.